In EditDeckNameRequest, the boolean that tracks whether the entered deck name matches the current deck name is called only `flag`, so readers have to trace the comparison to see what it means. Give it a descriptive name so the rename flow is easier to follow and maintain.

EditDeckNameRequest reads the input value from panel.uiInput and compares it with panel.playerDeckData.name. If they match, it calls onFinish and does nothing else. Later, after GetDeckName normalises the value for the given EditDeckType and writes it back to the input, it compares again and finishes early on a match. Both checks store their result in one local called `flag`, which hides that it means "the name is unchanged."

I will rename the local to `isSameName` at the declaration, at the reassignment and at both checks. The comparisons, the early returns and the onFinish calls stay exactly as they are. I am keeping the local rather than inlining the comparisons because the reassignment inside the callback reads more clearly with a named value. This is a pure rename, so behaviour is identical. Any existing tests on unchanged-name and normalised-name submissions should still pass without edits.